Several battle test classes each repeat the same three steps to build rules with test Lua files laid over the base content. The copies can drift apart. Tests should get overlay rules from one shared place so the setup stays consistent and new tests stay short.

Right now the FogTests constructor, BattleRulesTests and ScriptApiTests each do the same thing by hand. They load a fresh GameSettings, set its Content from RulesContent.LoadUncached over ContentSource.Base overlaid with a "test" FromFiles source, and then call Refreshmaps. FogTests and BattleRulesTests import GameCommons.Lua only so they can construct a CollectingLuaLog. If the overlay convention ever changes, for example to match how a rules package is laid, every copy has to be found and fixed.

SmallBattle is already the shared harness all three tests build on, so I'll add a static RulesWith(files) there. It will hold the exact sequence and return the GameSettings. Each call site then becomes one line, and the GameCommons.Lua using goes away from FogTests and BattleRulesTests. The helper should fully qualify CollectingLuaLog so SmallBattle doesn't need the import. Behaviour must stay identical: same "test" source name, same null argument, and Refreshmaps still called. The existing fog, roll and channel tests passing unchanged is the check.